When several keywords are picked in the 発注者 master sub-view, they are joined into the rule text with spaces, e.g. "A B ". 006's picker splits a rule on ";", so a multi-keyword rule reaches it as one lumped item. The joined rule should use ";" so each keyword arrives separately.

ルール文字の連結 walks the selected Row_Select_Base items. It skips any KeyWord that is Nothing or empty and appends each remaining keyword followed by a space. So "A", "" and "B" give "A B ", and no items give "". The separator is the whole problem. 006's picker splits on ";", so a space-joined string comes back as a single entry. I only need to change the appended character to ";". That keeps the current shape: one trailing separator per kept keyword and "" when nothing is selected. I could join with ";" and drop the trailing one, but the existing contract always ends with a separator, and the picker probably ignores an empty last piece. I'll update the comment example to "A;B;".

I still need to check that nothing else reads this string by splitting on spaces, and what happens to keywords that already contain ";" or spaces. A test should pin down that "A", "" and "B" give "A;B;", that Nothing keywords are skipped, and that an empty selection gives "".